In the document-stock screen, when I add a movement and type a herd number into the herd box, the name/commune box next to it does not follow what I typed. It stays empty or keeps showing the previous herd, so I cannot check that I picked the right herd before saving the sheets given. The box should show the name and commune of each herd as it is typed, including after a second change.

The form binds txtNomCommuneTiers to the current movement. In the block that updates the movement display, it sets lblUniqueId and shows txtNomCommuneTiers when currentMvt.NumeroTiersIsValid. When the user changes the herd, the movement's herd number changes, but the other bound boxes are not refreshed. The name box therefore keeps its old text. Probably the movement raises no change notification for the derived name property, so the binding never pulls the new value. The simplest fix is to force a re-read with DataBindings("Text").ReadValue() on txtNomCommuneTiers in that same update block, just before its visibility and colour are set from currentMvt. Adding property-changed notifications to the entity would be a broader change. I would still want to check whether other bound boxes have the same problem.

The existing test sets ctlTiers.NumeroTiers directly. That skips the path a user takes and never looks at the name box. I'll add a helper that focuses the txtNumTiers box inside the TiersSelector, types the number, and moves focus to txtNbDocuments so that validation fires. The test then types FR68001001 and expects "GAEC A", and types FR68002002 and expects "EARL B - COLMAR". The second entry matters most, because it shows the box follows a change and does not only fill once. The rest of the test continues from the second herd.